The numeric up/down fields in the calculator window wrap to their maximum too early. Stepping down to 1 jumps straight to the maximum, so 1 can never be selected, for example one day on the day counter. Only values below 1 should wrap. Also, the camera detector and two-stream logic can throw when the camera detector combo box has no selected item; it should treat that as "no match" instead of crashing.

OnCheckDownValue receives the proposed value in e.NewValue and replaces it with the maximum from nudMaxValues when it is at or below 1, or when it exceeds the maximum (which is what a uint that went under zero looks like after the cast to long). The `<= 1` check is off by one: 1 is a legitimate lower bound, yet it wraps. Changing it to `< 1` keeps the wrap for 0 and for an underflowed value, which still shows up as being above the maximum. The comment has to be updated too, so that it says only values below 1 wrap; its example already says 0 becomes the maximum (3650 on txtCountDays). A similar handler elsewhere has the same `<= 1` check and doc comment, so it gets the same fix for consistency.

In the combo box handlers, cbCameraDetector.SelectedItem.ToString() throws a NullReferenceException if nothing is selected, for instance while items are being repopulated. Convert.ToString returns an empty string for null, so the equality checks just fail and the existing branching carries on unchanged. I prefer this to adding explicit null guards because it keeps each condition to a single expression. A test should check that 1 is kept and that 0, or a value above the maximum, becomes the maximum. Both comparisons should also be exercised with a null selection.